The method that saves custom-field filters in the administration settings is hard to follow. Its two scope variables have vague or misleading names: one is just called "flag", and the other suggests a taxonomy setting when it actually means the filters are kept in general settings. The checkbox-list branch's dropdown variable is called "ddlValues", though it holds the logical-operator choice. The query-rule strings are also full of pointless empty-string joins. I want the method and its comments to read clearly. Saving behaviour and the stored query rules must stay exactly as they are.

SaveCustomFieldFilters chooses a storage scope from two booleans. The first, called flag, is true when rblArticleSettingsSource has the value "1", which means article settings come from this module. The second, sharedTaxonomySetting, comes from GetInGeneralSettingsFlag(). If the second is set, every delete and upsert uses PortalId with a null module. If only the first is set, they use ModuleId with a null portal. If neither is set, module filters are deleted and nothing is written. This if / else-if pair appears in every filter type, so a reader meets both names dozens of times. "flag" says nothing about what it means, and "sharedTaxonomySetting" points to a concept the method does not use. Both make the scope logic harder to check than it needs to be.

I'll rename them after what they hold. The value read from the article-settings radio list becomes articleSettingsFromModule, and the result of GetInGeneralSettingsFlag becomes inGeneralSettings, which follows the getter's name. I could extract a helper that returns the scope pair and remove the repeated branches. That would change the structure of every call site, though, and this work is only about readability, so plain renames keep it easy to review. The same applies to the checkbox-list branch. There, ddlValues is found by the "_LogicalOperator" control ID and passed as the operator argument, so ddlLogicalOperatorValue describes it honestly. The integer and decimal branches already use names like ddlLogicalOperator and ddlLogicalOperatorDec.

The query-rule building for integer, decimal and date-time filters has leftover concatenations: a trailing + "" after ValueOne and ValueTwo.Value, and a leading "" + before the second-condition expression. I'll drop them, but only where the expression stays a string concatenation. In "x." + (op + (" " + value)), the value is always joined onto the literal " ", so the result is still string concatenation. That includes a nullable value: a null turns into empty text in both the old and the new form. In the second-condition form, the innermost " " + ValueTwo.Value is string plus value, and everything around it is strings, so removing the leading "" changes nothing. The date-time values still format through the same ToString path as before, so the culture-dependent output noted in the comments is unchanged.

The comments need the same care as the code. The summary block names both scope variables, the comment above the first boolean explains when it is true, and the final else branch says it is "the same as the flag branch". Each of these must use the new names, or the documentation will point at identifiers that no longer exist. I'll leave the explanations themselves alone: the delete-before-upsert order, "VALUEONE" as the operator argument for dropdown and radio filters, and the return value coming from CFFilterCheckIfAnyExists.

No control IDs, database calls or argument orders change. Every call still passes the same PortalId/null or null/ModuleId pair as before. The method still returns the store's answer for the chosen scope in the true branch and clears filters for the scope in the else branch. I need to make sure every occurrence of the old names is replaced, because a missed one will fail to compile rather than silently misbehave.

A test should pin down the exact QueryRule strings. Examples are "x.GreaterThan 10" for a single condition and "x.GreaterThan 10 AND x.LessThan 20" for two, for each numeric type. It should also check the scope chosen for each combination of the two settings: portal when general settings are on, module when only the module source is selected, and delete-only when neither is set.